The overtake-scoring test in FightTests builds its expected score gain from TotalScoreBonus read after GameScore has already changed. If the bonus shifts as part of that same scoring step, the expectation uses the wrong multiplier. The test should check the gain against the bonus in effect when the overtake happened.

The test sets the rival 3 units ahead of the player at minimum speed and pushes the player to maximum speed. It waits until GameScore differs from `before`, then asserts that the gain equals (1000 + 100) times `system.TotalScoreBonus`. That bonus is read after scoring. Right after, the test runs for one more second and expects Combo to go from 0 to 1. So the scoring step probably touches state that feeds TotalScoreBonus. Reading it late compares the award against a multiplier that may already have moved, and the test passes or fails depending on that ordering.

The expected value should use the multiplier as it stood when the award was made. Snapshotting `bonus` next to `before`, before repositioning the rival, does that. Loosening the tolerance would instead hide a real mismatch. The test should pin the exact 1100 × bonus gain to the existing precision of one decimal place, and keep the Combo assertions at 0 and 1. The collision push sign and the item-box and balloon order fixes in the manager may change when the overtake lands, so this test should be rerun against them.